The run test suite only covers basic dashing and scoring. Many things players notice have no tests. Stopping and resuming a run, going to the background and back, stage music starting after the intro, sound effect volumes, being crushed by the falling ceiling, the time bonus on every tenth combo, floor tiles being reused, and each stage keeping its own title, music, tiles, hazards and scenery could all break unnoticed. These need tests.

Stage 0 scenery also needs names that are clearly its own, so a stage's pieces can be told apart by name.

The existing tests start a run, dash and check score and position. They never stop the game, send it to the background, listen to audio, or change stage. The harness already gives me what I need for these: Start, Launch, Do with command strings, Dashes, Find, Host.FindAll, Example.Frame and the allstatics values. So the new work is tests in this class, plus one fixture fix elsewhere.

For stop and resume I want to pin four things. While stopped, Time.timeScale is 0, allstatics.timer does not move over "wait 2", and no "time:" line is printed. The mainBGM volume should drop to 0.2 and come back to 1 after resume, and timeScale should return to 1. The background case matters most. After the "バックグランドに移行したよ" message, returning to the foreground must not restart the run by itself; timeScale should stay 0 until an explicit resume.

For audio, I launch stage 0 and check that mainBGM is not playing at 1.5 seconds but is playing after two more seconds, with clip "stage0" at volume 1. Button sounds should record a shot for each of "sed" and "se". Setting semax to 0.5 should make the dash source's volume 1.5 with exactly one shot. SoundManager.Play should go through the "SoundManager" source.

The hazard test is timing-sensitive. Stepping a fixed number of frames would be fragile. Instead I step frames until the tenjyoact's fallact reaches 0 and then 1, and dash at that moment. The output should show "time: 00.00s" and "chain: 0", and no player should remain.

For the combo bonus I set "ste2" to 10 in PlayerPrefs and save before starting. The tenth dash should print "+0.6s". The timer should rise by 0.6 less the 17/60 that probably passes during the dash, checked to three places.

For pooling, after 40 dashes the player should be past 0.32 × 30. The moveact count should stay between 11 and 24, and at least one tile should be inactive, which shows tiles are returned rather than piling up.

The per-stage theory covers stages 1 to 3. I set hscr_0 to hscr_2 first, probably so those stages are unlocked. For each stage it checks the stage name text and that the music clip is "stage" plus the number. It checks that a stage-specific cloned piece exists ("flont1_", "press", "fallingturara"). Floor and ceiling clones must carry the stage number before "(", and the children of flss and blss must carry the stage number followed by "_". The area2_part object should be active only on stage 2, and p.flonts should be empty when a non-zero stage is chosen.

This is where the fixture needs a change. The stage 0 scenery is built as plain "flont", "cent", "light" and "rune", while the other stages use "flont1_" and similar. Stage 0 pieces then lack the number-and-underscore pattern the others have, so a check on names can't cleanly tell a leftover stage 0 piece from the current stage. Renaming them to "flont0_", "cent0_", "light0_" and "rune0_" in the scene setup makes every stage follow one scheme. The special runes[0] stays as "rune", since player.cs uses it on every stage. I still need to check that nothing else looks these prefabs up by their old names.